The process manager's tree shows every process as a flat list, even though it is a tree control. A process started by another one should appear as a child row under its parent, so the hierarchy can be read at a glance. The tests need to keep finding processes wherever they sit in the tree, and need to confirm that a process started by the test host is listed under the host's row.

Right now the helper ChildNode walks only the top-level _page.ProcessTree.Nodes and compares each row's "Defragmentatión" value (the column holding the process id; the name is unclear) with _child.Id. The marking test does the same for the spared process with a First over the top-level nodes. Both assume the flat layout. Once the tree nests children under parents, the child started by the test will sit below the test host's row. ChildNode would then return Nothing, and the First call would throw because no match exists.

So I want one shared lookup, NodeOf, that takes a pid and a TreeListNodes collection and searches depth-first through each node's Nodes, returning the first match. ChildNode and the spared lookup both use it. I prefer a search at any depth over following an expected chain of parents. The test host itself is probably nested under whatever launched it, and the spared process's exact place in the tree is not what those tests are about. A recursive search keeps them independent of the surrounding process ancestry.

The new fact should pin the actual behaviour. It finds the current process's row with NodeOf, which must also search deeply since the host is probably not at the top level. It then asserts that ChildNode() is among that row's direct Nodes, not merely somewhere below it. If a parent has already exited, its children probably need to appear at the top level. That case is worth checking in the page code, but this test does not cover it.